The download tests should exercise the download folder the way App.config ships it, as the relative path "download", and not as an absolute temp path. That relative case is what users actually run, and the tests currently skip it. The tests still need a clean download folder before each test.

Right now the test helper points Ui.Downloads at a "download" folder under the temp Root, and Reset clears only Root. I want a test to set ScanBoxLinkForm.DownloadPath to the bare relative "download", as App.config has it. The app then resolves that against the process's working directory, which is probably the test output folder. So Ui.Downloads has to name the same place, and AppDomain.CurrentDomain.BaseDirectory is the closest stable anchor. Tests that write files into Ui.Downloads will then hit the folder the form checks. This assumes the working directory matches the base directory, which is worth confirming for the test runner.

Since Downloads no longer sits under Root, deleting Root stops cleaning it, so Reset has to delete both folders. Otherwise leftover files would make the "already exists, skip" path fire by accident. The existence check in the form also still joins with a hard-coded backslash, so I'm switching it to Path.DirectorySeparatorChar. A test should pin down that a pre-existing file in the relative folder is kept, not overwritten.